The connection test for the TCP driver checks only that the host opens a socket when Connection is set to true in manual mode, or straight away in auto mode. Nothing answers on that socket, so it never shows that the Connection item reads True once a real device is talking. It also never shows that writing false makes it read False again. The test should run against a simulated device configured in the driver. It should check the Connection values actually read over time in both modes, so a broken connect or disconnect path is caught.

Today the test opens a loopback TcpListener on a free port and accepts on it only once, closing that client straight away. It runs the host for a fixed 1.5 seconds with at most one action per run. It uses listener.Pending() as its only signal: false after a manual-mode read, true after a manual write of true or an auto-mode run. The one value it reads, a "Connection read = False" at 0.5 seconds, is taken before anything has happened. So the test proves a connect attempt. It does not prove that the Connection item follows the real link state or that writing false tears the link down.

To see real behaviour there has to be a peer that speaks the protocol. I load a DeviceSim.Device from adi.dat. A background thread then accepts clients and hands each one to DeviceSim.Program.Serve on its own background thread. I pass true as Serve's third argument; what that flag controls still needs a look in the simulator. The accept loop catches SocketException, which should be how it ends once the finally block stops the listener. Both thread kinds are background threads, so nothing keeps the test process alive. adi.dat has to be present in the test output directory, and that is probably a project-file change.

The Pending checks cannot stay. Once the accept thread is running, pending connections are consumed and Pending tells me nothing. I replace them with Connection reads spread over one longer run. In manual mode, over 7 seconds, I read at 0.5, write true at 1, read at 4, write false at 4.5 and read at 6. I expect False, True, False. In auto mode, over 4 seconds, one read at 3 should give True. The gaps leave a few seconds for connecting and disconnecting. That makes the test slower, and it is still timing-dependent if the host is slow to connect. Run therefore takes the duration as a parameter instead of the fixed 1.5.

The host also needs a device to talk to, or the link may never count as up. The generated configuration gains a Group_ADI element holding a DriverItem_DevConnection with NetAddress 240 and DeviceProtocolType "Modbus TCP". Presumably that address matches what the simulator answers to; I should confirm it against adi.dat.

To compare values I add a small Reads helper. It splits the output on newlines and keeps lines starting with the item name plus " read = ". It skips the item length plus 8 characters, which is the length of " read = ", and takes the first word. Comparing whole arrays with Assert.Equal pins both the order and the number of reads. An unexpected extra or missing answer then fails the test. The check that manual output ends with "stopped" stays as it is.